Report results currently show every entity id they receive, whichever user the report runs for. A system-status page that runs a report on behalf of another user should only see the entities that user can reach. Entities outside that user's reach should appear hidden in their columns.

Today the result class knows its Report and its Proxy, but it has no idea whose view it is building. The ProxyReport is getting a UserToImpersonate, with Guid.Empty meaning the logged-on user. I will read that value through the result's Report rather than keep a second copy on the result, so there is a single source. If Report is null or is not a ProxyReport, the value is Guid.Empty and the view falls back to Proxy.CurrentUserGuid. GetSecureEntity<T> then hands the resolved user to Proxy.GetSecureEntity, which I still need to check for the null-when-unreachable behaviour I depend on.

ApplySecurity returns the id only when it is non-empty and the entity resolves for that user. Otherwise it returns Guid.Empty, so an empty id stays empty and an unreachable one becomes empty. The columnName parameter is not used by the check yet. The derived results' merge code still has to call this on their entity-id columns. Tests should cover an impersonated user with an unreachable entity, an empty id, and the case with no report attached.